The position enumeration used for sparkline placement is moving from "before/after" wording (Avant/Apres) to "head/foot" wording (Tete/Pied). The display-mask enumeration's Standard and Texte members become MasqueStandard and MasqueTexte. The engine code that builds break and indicator sheets still uses the old member names and must follow the new ones. The generated sheets must come out exactly as they do today: the same sparkline offsets, the same copy positions and the same masks on label and empty cells. Nothing should change for report users apart from the names.

This method lays out the break sheet and places sparklines. It compares report.GetColumnSparkline() and report.GetRowSparkline() against EnumPositionElement.Avant and EnumPositionElement.Apres. Those checks set four offsets: offsetPrefixLargeurLibelle, offsetPrefixHauteurLibelle, offsetPrefixLargeurLibelleHeader and offsetPrefixHauteurLibelleHeader. Later the same comparisons decide three more things. They pick whether NbValeursSparkline and NbValeursSparklineASauter get the forward or the other branch. They pick which row of sheetPrefixeLibelle receives the LibelleOptionRupture format. They pick where CopyTableauBlock drops sheetHeader and sheetPrefixeLibelle: at sheetRupture.Hauteur or sheetRegroupement.Largeur when the sparkline comes first, otherwise at the last row or column of resultat. Cells for headers, labels and empty slots get their mask through MasqueAffichageHelper.GetMasqueNatif, using EnumMasqueAffichage.Standard or EnumMasqueAffichage.Texte.

The need is purely a naming one. The position members now read as head and foot (Tete, Pied), and the mask members carry a Masque prefix (MasqueStandard, MasqueTexte). Every reference here has to move to the new names or the project stops building. The mapping is one-to-one. Avant, meaning placed before the data, becomes Tete. Apres, meaning placed after, becomes Pied. Standard becomes MasqueStandard and Texte becomes MasqueTexte. I must not swap Tete and Pied anywhere. A swap would silently move sparklines to the opposite side and flip which branch computes the skip count. The comment about negated counts for a sparkline placed after the data depends on that distinction.

I could keep the old names alive as aliases on the enums so this file needs no edits. I prefer updating the call sites. Duplicate enum values make ToString and switch statements ambiguous, and they would leave two vocabularies in the code indefinitely. The same replacement is happening in the other engine files that build empty filler cells and header label masks. Doing it everywhere in one pass keeps the codebase consistent.

One edge case deserves care. If the enum members' underlying integer values shift as part of the rename, persisted report definitions that store these positions or masks numerically could map to the wrong member. That probably still needs a look in the enum definitions and in any serialization code. Any string-based persistence that writes "Avant" or "Standard" by name would also need a migration or a tolerant parser. Nothing in this method depends on the numeric values, only on equality with the named members.

Beyond this file, every other use of EnumPositionElement.Avant/Apres and EnumMasqueAffichage.Standard/Texte across the project has to be found and updated. That includes tests, UI bindings and any configuration code that sets sparkline positions. A full build will surface most of them. Reflection- or string-based lookups will not fail at compile time, so those need a search. There is also the isExport path. It skips the offset setup entirely, and that behaviour stays as it is.

Tests should pin the layout for each sparkline position. For row and column sparklines set to Tete, the label offsets should be 1. NbValeursSparkline should equal the indicator height or width minus offset and signeOffset, and the header and prefix blocks should be copied at sheetRupture.Hauteur and sheetRegroupement.Largeur. For Pied, the header offsets should be 1 and the blocks should land on the last row or column of resultat. A further check should confirm that label cells carry the native text mask and that empty cells carry the native standard mask, matching what the old Texte and Standard produced.